The purchase tests check that a bought pack is remembered across launches, and that a failed trial purchase shows its failure dialog. Nothing yet covers the successful path as a player sees it. Before payment, the trial's play button on package 2's pick-up screen should be hidden and a tap on it should do nothing. After a purchase succeeds, the player confirms the success dialog and the game restarts. Going back to the pick-up screen should then start the trial game. I want a test of that whole flow, driven by taps on the visible buttons, so that a regression in either half shows up.

Right now the purchase tests stop at the paid record: after GameBoot.ToTitle they assert PurchaseManager.IsPaiedPack(2) and go no further. The failed-purchase case elsewhere reaches the pick-up screen and checks the PURCHASE_TRIAL_FAILED_TITLE dialog. No test shows the trial becoming playable once paid. Earlier tests also call handlers such as OnPlayButton directly. That runs the handler even when its button is hidden, so it can't show what a player can really reach.

Other tests are moving to GameBoot.Tap and Taps.Tap, and the scene table now wires the title's tapStartObj, home's pickUpButtonOn and pickUpButtonOff, and the popups' buttons. So I'll go through taps. I read Taps.Tap as probably returning null when the tap lands and something non-null when the button isn't there to tap. Asserting NotNull on the play button before payment then means "this can't be tapped". Asserting Null afterwards means the tap went through.

I'll write a PickUp helper that takes the name of the home button to tap. Before payment the route is OnPickUpOff; after the restart it is OnPickUpOn. The helper taps the title's OnTouch and waits for UIHomeScene. It sets the home ScrollSnap's snapIndex to 1 for package 2's page, taps the given button and waits for UIPickUpScene. Each wait gets a step between it and the next action so the scene can settle.

The awkward part comes after the success dialog. Its OK restarts the game, so the test has to wait for GlobalInitializer.IsInited and for tap-to-start to show again. That takes much longer than a scene load, so that wait gets a far larger step limit than the others. The test should pin down four things. The play button is hidden and refuses taps before payment. The dialog title is PURCHASE_TRIAL_SUCCESS_TITLE. The restart completes. After it, tapping play on the pick-up screen loads the Game scene.